The green fee tests in the app suite do not test paying the way a member actually pays. The receipts test creates and confirms its payment through the REST tee booking service before the app even opens, so nothing checks that a member can pick fees, go to the card screen, pay and land back on the dashboard with a confirmation. The decline test also covers only a signed-in member, never a guest paying at a club. I want the receipts test to make its payment through the app's screens, and the decline test to cover a guest as well.

Today MemberPagesThroughReceiptsAndOpensOne is async. It signs in 1001 through the API fixture and gets a RestTeeBookingService. It builds a GreenFeePayment for club 103 with two booked entries on fee 8 and saves it. It approves the returned signature through Billing, then saves again with the gateway return URI carrying card=1111 and asserts Confirmed. Only after that does it open ReceiptsFragment on a device, expecting ten rows, a top row of Waikato Hills today with 2 players at $60.00, and a receipt that says "paid with •••• 1111". The payment part never touches the UI.

That matters more now because the API-level green fee test in the API suite is being dropped. If the app test keeps going around the screens, no test covers the successful pay flow from end to end. Guests also have their own way in, through guestButton and a club search, and no test reaches it.

So I'll drive the device the whole way. Open(device, 103, DateTime.UtcNow) starts the green fee screen the way the dashboard does. For rows 1 and 4 of playerRecyclerView I pick addGreenFeeEntry_feeRecycler item 0. The decline test shows that item is the 9-hole fee at $30, so I get two players and $60, which is what the receipt list and the receipt detail already expect. Then I tap saveButton and tap Other to get the new-card screen. The payment still has to be approved through the test's Billing helper, and the id it needs is in that screen's text, so I pull it out with a regex on "/payment/(\w+)". After approval, tapping Pay should land on MainActivity with the snackbar "Booking confirmed". The card now comes from the app's card screen rather than a return URI I build, so the receipt should read "paid with •••• 4242", the card the decline test shows for A FAIRWAY. Once the setup no longer calls the service, the test becomes a plain void method. The usings for Tasks, the REST service and CancellationToken.None go, and a using for regular expressions comes in. I'll rename the test to say the member pays first.

For the guest, I'll extend the decline test and rename it MemberAndGuestPayGreenFeesThatTheCardServiceDeclines. The member part stays as it is but goes inside a using block, so that device is disposed before _api.StartApp() brings up a second app. Running two at once is probably asking for trouble. The guest taps guestButton, types "Hills" into searchField and picks searchRecyclerView item 1. I assert that the fee list on player row 1 offers the 18-hole fee at $45.00 and that choosing it makes the total $45.00. Save should go straight to NewPaymentMethodActivity, since a guest has no saved card to offer. Pay should then bring up "The payment was declined." The comment above the test should mention the guest.

There are edge cases to keep in mind. If the screen text ever stops containing the payment path, the regex returns an empty string. The test would then fail at the Pay step rather than at the match, which is less clear but still fails. Approval has to happen before Pay, and the receipt list still has to put the new payment first as row 0, "Today". The test now depends on the receipts fixture seeing this payment as the newest, as it did before.

Together, the two tests should pin down that a member's card payment returns to MainActivity with "Booking confirmed". The receipt should show two 9-hole players, a $60.00 total and the •••• 4242 card. A guest reaching a club through search should get the card screen directly, and a declined card should be reported there.